When a screen manager is destroyed, the handoff to the newest remaining manager also seems to reset input on the other managers. That undoes input that callers just enabled, for example on the pop-up or main manager. Only the newest remaining manager should be given input, and the others should keep the input state callers set.

In OnDestroy, once the live managers and the handler check out, ScreenManager calls mHandler.SetActiveTheLastScreenManager(). That probably does more than enable the newest manager, likely turning input off on the rest. Because of this, GUIHandler cannot simply call EnableInput when it closes the bonus screen or the level loading screen. Instead it starts the EnableInputAfter coroutine, which waits until the closing manager is null and only then enables input on the target. That is a fragile, deferred workaround for ordering.

I'd rather not tune the handler method, since other code may depend on it. Instead, OnDestroy walks sLiveManagers from the newest entry down and calls EnableInput on the first manager with a non-empty _ScreenManagerGroup. It touches nothing else. If no manager has a group, nothing gets input, which seems acceptable. The teardown early-returns stay as they are. In GUIHandler, EnableInputAfter is removed and both places call EnableInput directly. A test should check that after a manager is destroyed, a caller-enabled manager still has input and the newest grouped manager has input too.